The demo setup places its pre-built defenses wrongly. The upgraded ally turret spawned at tile (22, 30) is told it sits at (14, 27), so its recorded grid position doesn't match where it stands. The spike trap is dropped on tile (12, 30), on top of the turret placed there. It blocks a 3×3 area, and it is never set up or upgraded. The demo should start with every turret reporting its true position and a working spike trap on its own single tile at (15, 23).

The demo script builds each ally turret in three steps. It instantiates the prefab at a tile's WorldPosition, marks the footprint as non-buildable with SetTileBuildStatus, then calls SetUp with a grid point and the upper and lower offsets, followed by Upgrade. For the turret at (22, 30), SetUp is passed (14, 27), which looks like a copy-paste slip. The turret renders at (22, 30) but records a different grid position. Anything that looks allies up by myTurret.GridPosition, such as the story test expecting an ally turret at (22, 30), will miss it. I'll pass (22, 30), which matches the instantiation tile and the blocked square from (21, 29) to (23, 31).

The spike trap has worse problems. It is instantiated at (12, 30), the same tile as the next turret, and it blocks (11, 29) through (13, 31) as if it were a 3×3 building. It also never gets SetUp or Upgrade, so it probably has no grid position and is never linked to its tile. Spike traps are single-tile, and the test helper places them with zero offsets. So I'll move it to (15, 23), block just that tile, and call SetUp with (0, 0) for both offsets, then Upgrade, the same way the turrets are handled. I'm assuming (15, 23) is on an enemy path and not otherwise occupied. Someone needs to check that against the map.

The story test should pin two things. An ally's turret must report GridPosition (22, 30). Tile (15, 23) must carry a spike reference through its hasSpkie field, which is spelled oddly but is the existing name. I'll keep the stray double semicolon; it's harmless.